In the timecode player, tracks of timecodes that come with a loaded project, or that are already there when the player mirrors them, show up blank. Executor tracks do not show their executor, and track name or content changes made elsewhere are not followed. The player should reflect each track's current state and keep up with later changes.

Right now the ExecutorTrackFacadeForXNA constructor takes only an id and a name. It stores the _Executor_NameChanged delegate but never connects to the underlying track. As a result, nothing calls ExecutorTrackFacadeForXNA_NameChanged or ExecutorTrackFacadeForXNA_ChildsChanged. An executor that the track already holds is never shown, and later renames or child changes are missed. The cuelist and audio variants need the same fix. The cuelist one subscribes through a trackFacade field that nothing ever assigns.

My plan is to pass an ITrackFacade into the constructor, which the manager builds as new TrackFacade(track) for each track type. I subscribe to its NameChanged and ChildsChanged events, then call the childs handler once with trackFacade.Childs so any executor already on the track is picked up. I only make that call when Childs.Length > 0, because the handler probably assumes at least one child. I considered making the manager push the state in after construction, but that would spread the logic across classes. Doing it in the constructor keeps each facade self-contained.

The manager also has to mirror project timecodes in loadProject and raise onTrackListChanged when a timecode is added. A test should load a project whose executor track already holds an executor and check that the player shows it. It should also rename the track and check that the player follows.